Time away from the game is measured too coarsely. The last server second is saved as a float, and current server times are large, so the offline time on return can be off by many seconds. It should be exact to the second. The matching offline gold should then be offered when the next battle starts, and the offline counter should be cleared afterwards.

OfflineGroup keeps mLastServerSecondUpdated as a FloatData with a default of 1. getCurrentServerSeconds returns a long, and a float carries only about 24 bits of mantissa. A server timestamp is probably epoch-sized, so storing it in a float rounds it to steps far wider than one second, and the offline duration taken from it is just as coarse. I will store the value as a LongData, still defaulting to 1. A long is the type the time manager already returns, so the value round-trips with no loss. A double would only move the precision problem further out. Every read and write of that field has to accept the long. Saves written with the old float value still need a look, to see whether they load cleanly.

The test should finish the tutorials and set the saved server second to now minus 1800. After a restart, getOfflineSeconds(false) should fall between 1800 and 1801. Starting a battle should then put OfflinePopup on top as topPanel. Its mGold should equal calcOfflineGold for those seconds, the game mode and the battle's hero and enemy units. The offline seconds should then read 0.